The relay server's plugin host is hard to drive and test end to end. After AOT setup and managed initialisation, mod systems should tick through the returned callback at the server's network time. The mods already loaded should also name their RPC message codes to the native server.

Today ModHost pulls in the multiplayer ECS registry, interning and interop namespaces, plus BraviLor.Api.Interop, and does much of that wiring itself. As the work moves into dedicated pieces, those usings become dead. One piece is ModLoader, which assigns manifest offsets in id order. Another is ModSeeders, which builds native SeederDescriptor arrays. ModHost also now needs to handle raw pointers and function pointers directly, such as the seeder descriptor memory and the pointer tables passed in through HostInitParams. So I mark the class unsafe rather than wrapping each site in an unsafe block. On the class, that marker covers its members in one place.

The risk is initialisation order. The ModLoader that InitializeAotManaged used to read the manifests must be the one InitializeManaged later uses to call NameMessageCode. A fresh loader would lose the offsets. A test should pin two things. First, the TickSystems pointer ticks registered systems with the UpdateTick passed in and a write context at GetCurrentTime. Second, code 14 is named "Deliver (Fixture.Mod)". The host's statics are shared, so those tests must not run in parallel.